The device tests cover signing in, refreshing and several device screens, but two everyday flows have no coverage. One is adding a new device by pointing the phone's camera at the code on its label. The other is editing a device: giving it a new name, using a photo taken with the camera as its icon, and moving it to a room in a different home. Both depend on what the camera sees, so the tests need a way to choose the picture the camera takes. They should also check what the user sees, what the cloud records and what is stored on the phone.

Every device test builds its own host, devices and phone, and puts the database back to its seed in Dispose. Nothing in the suite controls the camera yet. The add-device flow reads a QR code from a camera frame, and the icon editor takes a photo, so neither can be driven without choosing the picture first. My understanding is that the test host's camera returns whatever image file ANDROID_CAMERA_PICTURE names. That is probably right, but I still need to confirm it in the host. If so, I only need to write a picture to disk and point the variable at it.

I'll write a small helper, CameraSees, that takes a size and a predicate saying which pixels are dark. It builds a square Argb8888 bitmap that is black where the predicate is true and white (-1) elsewhere. It saves the bitmap as a PNG under a Guid-named file in the temp directory and sets the variable to that path. PNG at quality 100 is lossless, so the exact pixels reach the app. The path goes in a field so Dispose can clear the variable and delete the file, but only if a picture was made. Otherwise a later test would silently inherit the last image. I'll keep opaque black as a named constant, written unchecked because 0xff000000 overflows int. The predicate form serves both tests. A QR matrix indexes as code[x, y], and the icon case is just x < 24.

For adding a device, I register a switch2 on HomeWiFi. I encode what the app expects to read from a label: the product code, the uid and 0, joined with semicolons and passed through EncryptDecryptSetting.Encrypt. That goes into a 300×300 QR code made with ZXing's MultiFormatWriter. After signing in, the test taps the add-device entry and the scan button. It waits up to 15000 ms for EditDeviceInfoActivity, because pairing goes through the cloud. Then it checks three things: the cloud records this phone as the device's owner, the stored row has the product code and F_Extra11 of 1, and the info screen shows the stored name.

The edit test has a race. The sign-in's search stores the device's online state by writing the whole row. If that write lands after my edits, it would overwrite the new name, place and room. So the test first waits until F_Extra12 reaches 4, and only then starts editing.

The edit itself has three steps. First, a rename through etRoomName. Second, the icon: tapping the icon row, then btn_delete, which in this layout probably starts the photo, though the name is unclear. Third, choosing Villa from the home list. I find Villa's index by name from GetAllPlaces rather than hard-coding it, then take its first room. On the detail screen I check the name and the "Villa - Living room" label. After going back, I check the info screen's name, home and room.

The icon check reads the ImageView's bitmap on the UI thread and compares only the first and last pixels of the top row against black and white. That holds even if the app scales the image. Last, the stored row should have the new name, place 13, room 3, and F_ImageFromResource at 0, meaning the icon now comes from the photo and not from a built-in resource.